Every in-app navigation call has to pass `originAppLink: null` to `IRoutingService.Execute`, even though in-app requests never have an origin link. This noise is repeated at each call site, and new pages and panels keep copying it. In-app callers should be able to navigate without spelling out an origin they never have.

In `PanelViewBase`, both navigation helpers build an app link and call `Resolver.Resolve<IRoutingService>().Execute(appLink, NavigationRequestSource.InApp, originAppLink: null)`. The explicit null says nothing. Only external sources could ever carry an origin, so in-app callers always write the same boilerplate. The new modal pages, `McpAuditLogPage` and `ToolDefinitionsExplorerPage`, close themselves with the two-argument form, which I want to be the normal way to call it.

Rather than adding a second in-app-only method, I'll give the origin parameter on `IRoutingService.Execute` a default of null. That way existing callers that do pass an origin keep compiling. The implementation, and any test doubles, probably need the same signature change. I still have to check that every other call site that passes a null origin gets simplified too. A test should confirm that an in-app request made without an origin behaves the same as one made with an explicit null.